Text containing the letters A, E, I, L, O or U is wrongly treated as having non-standard characters, although they are ordinary uppercase letters. Also, VIN-style input in lowercase fails the check-character validation. Both kinds of valid input should be accepted and validated correctly.

HasNonStandardChars compares each character against an allowed set. That set has the digits, the symbols "-_. $/+%*" and only part of the alphabet: A, E, I, L, O and U are missing. So any text with one of those letters is reported as non-standard, which probably sends it down a wrong path in the callers. The gap looks unintended, so I am listing the full A–Z range rather than special-casing the missing letters. Lowercase letters stay outside the set.

Further down, the weighted validation uses the weights 8,7,6,5,4,3,2,10,0,9,... and reads the check character from code[8]. It works on the string exactly as given. The per-position value lookup and the comparison with the computed check probably assume uppercase, so lowercase input fails even when it is valid. I am normalizing code with ToUpperInvariant before _check is read, so the check character and every position use the same case. The invariant culture avoids locale-specific casing, such as the Turkish 'i'.

Tests should cover text with each of the previously missing vowels and the L, and a valid code given in lowercase and in mixed case. The lowercase and mixed-case codes should give the same result as the uppercase form.